On the table 9 rows, a cell flagged as missing stays pink after the user fills it in, because only one column's old mark is ever cleared before the row is checked again. Stale warnings should disappear once the data is corrected. Separately, reading a matching attached file whose L_62 value is empty throws during conversion. An empty value should not crash the check.

In the loop over `itable_9.RowsValues`, I call `HTKKFile.RemoveValidate` twice on the same cell at `row_ttDN - 1`. That second call does nothing. The other cells that the checks below can flag, at `col_tenGtdl - 1` and `col_ChungTuNgay - 1`, are never cleared in this loop. So once one of them turns pink, the mark survives a later pass even after the user enters a value. I will keep the clear on `row_ttDN - 1` and replace the duplicate with clears on those two columns, before the row is read. Every flag the loop can raise then starts fresh. A test should fill a previously flagged name or date cell, re-run the check, and expect no mark on it.

In the attached-file scan, `GeneralFunctions.GetValueInXml` can probably return an empty string for `L_62`, and `Convert.ToDouble` throws on that. I will guard the conversion with `string.IsNullOrEmpty`. `ct43Value` then keeps whatever value it had before, and `isMactch` is still set, because the file did match. I prefer this to a try/catch, which would also hide badly formed numbers. A test should cover a matching file with an empty `L_62`.